On the generic MasterDetailPage view, the Content and HasNavigationBar bindable properties are registered with TabbedPage<TViewModel, TRootControl> as their declaring type. This looks like a copy-paste slip. They should be owned by MasterDetailPage itself, so that lookups and binding work against the right type.

In this MasterDetailPage file, both ContentProperty and HasNavigationBarProperty are created with BindableProperty.Create using typeof(TabbedPage<TViewModel, TRootControl>) as the declaring type. The rest of each registration is already right for this class: the name, the return type, the default, and the change callback (ContentPropertyChanged or HasNavigationBarChanged). The only wrong piece is the declaring type, so I swap it to typeof(MasterDetailPage<TViewModel, TRootControl>) and leave everything else as it is. The declaring type is what Xamarin uses to tie the property to its owner. A mismatch here can confuse property lookup, and it may keep the changed handlers from running on this page.

I am not adding any new API or reworking the callbacks. A test should set Content and HasNavigationBar on a MasterDetailPage instance, check that the values round-trip, and check that the changed callbacks fire. The TabbedPage file's own registrations probably need a quick look to be sure they point at TabbedPage.